EdgeLoop stores its points as single-precision Vector3, so every Point3D passed in is narrowed. Coordinates from the model lose precision, and callers get back values that no longer match what they supplied. The loop should keep and return model points at full precision.

Right now EdgeLoop holds a List<Vector3>. The Point3D constructor just maps each point into a Vector3 and chains to the Vector3 constructor. The indexer, ekyg and get_ekyg all return Vector3. So anything built from Point3D is narrowed on entry and hands callers a different type, which they probably have to convert back. I could keep Vector3 and widen only at the accessors, but the precision is already lost once the point is stored. The cleaner fix is to store Point3D directly. That means dropping the Vector3 constructor, having the Point3D constructor call ToList itself, and making the indexer, ekyg and get_ekyg return Point3D.

Callers that build an EdgeLoop from Vector3 or read Vector3 from it will break. Each call site needs a look, and the copy constructor still needs checking too. A test should build a loop from Point3D values that float cannot hold exactly and assert that the indexer, ekyg and get_ekyg return them unchanged and in loop order.